The video-generation code builds the placeholder's file name in a local called `placeh`. The name reads like "placeholder" and says nothing about what the value holds. Rename it to a clear name so the placeholder-entry code reads correctly. Behaviour must not change. This is part of a wider cleanup of terse local names in ToolExecutor.

In this method the local `placeh` holds the media file name. It is "gen-" plus the first up-to-8 characters of placeholderId, then ".mp4". Its only use is in building the project-relative source path for the placeholder MediaManifestEntry, as `media/{placeh}`. Next to `placeholder` and `placeholderId` the name is misleading, because it suggests the variable is the placeholder itself or its id. It is in fact a file name. I'm renaming it to `fname`. That matches the comment just above, which talks about "the file name", and it keeps the line short.

This is a pure rename. The Math.Min bound, the prefix and the extension stay exactly as they are, so the generated path does not change. Both occurrences sit inside this method, so I need to check that no other local called `fname` is in scope there. A compile check is enough. Existing generation tests that assert the "gen-XXXXXXXX.mp4" path should keep passing unchanged.